After rotating the device, the volume view's details page crashes when its view is rebuilt. The restored fragment has no reference to its parent activity, so the report rows can't be shown. The details list should survive rotation and keep showing the activity's report items.

Right now dlgVolumeView_DetailsFragment gets parentActivity only from the constructor that takes the activity. When the fragment manager recreates the fragment after a rotation, it probably uses the no-argument constructor. That leaves parentActivity null, and building the VolumeItemAdapter from parentActivity.ReportItems in the view-creation code then throws. The fix is for the fragment to fall back to its host: if parentActivity is still null when the view is created, it takes Activity as dlgVolumeView. I'm filling it lazily at that point, not using fragment arguments, because the activity isn't serializable and the host is what actually matters. The class summary needs to say this.

The pager has a related gap. A restored page doesn't go through GetItem, so ColumnLabels.DetailsPage and ViewPage would point at stale instances. InstantiateItem has to set them from whatever instance the pager really uses. The cast can still give null if the fragment is hosted somewhere other than a dlgVolumeView. A test should rotate with the details page active and check that the list shows the current ReportItems.